The enumeration-mode handling in DomainTreeHelpers still writes to the old configuration settings form and its manual and automatic enumeration option buttons. The enumeration choice now lives on the startup wizard, so these references either fail to compile or update a screen the user never sees. I want the stored enumeration mode to show on the wizard's network-browser and Active Directory radio buttons. The module also keeps SQL and table-clearing helpers that appear unused, along with similar leftovers in other modules. Those should go so the project builds cleanly and stays readable.

The current code runs at two points in the same routine. It checks NTFSManagerCommon.ADConnectionManager.EnumerationMode. When the mode is 0 it checks optManualEnum on My.Forms.frmConfigurationSettings, and when the mode is 1 it checks optAutoEnum. Any other value leaves the radios alone. The settings that used to live on that form are now handled by frmStartupWizard. Its load code reads ADConnectionManager values such as SQLServerName and CurrentAuthMode straight into its controls. So the enumeration choice should land on the wizard as well, not on a form that is being retired.

On the wizard, mode 0, the manual or browse-the-network option, corresponds to NetBrowserRadio, and mode 1, automatic Active Directory enumeration, corresponds to AdRadio. I am keeping the existing structure: the same Is Nothing guard before touching the form, the same two branches, and no branch for other values. That keeps the behaviour change limited to which controls get checked. I could move this synchronisation into the wizard's own load path, which already pulls its other values from ADConnectionManager. But this routine runs at times other than wizard load, so leaving the sync here and retargeting it is the smaller and more predictable step.

The SQL helpers at the end of the region are CheckSQLExistence, OpenSQLConnection, CloseSQLConnection and ZapSQLTable, and they look like leftovers. CheckSQLExistence builds an ADODB connection to master and shows a message box on failure. OpenSQLConnection and CloseSQLConnection wrap SqlConnection based on BackEndDatabase and CurrentAuthMode. ZapSQLTable issues a raw delete through OpenDBConnectionEx. Before deleting any of them I still need to search the whole solution for callers, including late-bound or reflective uses, and confirm that the data layer the rest of the application uses covers whatever they did. If the search turns up a caller, that caller moves to the current data-access path rather than keeping these helpers alive. The same reasoning applies to the ReportScheduling Zap function and to IsValidAccountName, GetComputerNameFromUncPath and ISEmpty in the other modules. Each needs a reference check before it goes.

Removing these functions may leave imports unused in this file, such as the one that brings in SqlConnection. That should be checked so no warnings are left behind, but only if nothing else in the file still needs them.

Other files need matching renames so the project builds against the current designers. In the ReportScheduling helpers, the parent form's toolbar is TbrMain rather than tlsMain. The wizard's View-menu toggle is tsmnuShowWizard rather than mnuStartupWizard. The wizard should compare CurrentAuthMode against DomainTreeHelpers.AuthenticationMode.WindowsAuthentication instead of the old AuthType value. Any remaining references to frmConfigurationSettings, optManualEnum or optAutoEnum elsewhere in the solution need the same kind of search.

For verification, the first check is a clean build with no dangling references to the removed helpers or the old form. Behaviourally, a test should set EnumerationMode to 0, run the routine, and find NetBrowserRadio checked on the wizard. With the mode at 1, AdRadio should be checked. With any other value, neither radio should be changed by this code. It is also worth confirming that opening and closing the wizard still toggles the View-menu item, and that the Windows versus SQL authentication radios reflect CurrentAuthMode correctly.